When a level scene is built, the tilt settings fields under Panel show default values instead of the player's saved tilt settings. They should show the saved values from the start, so the settings screen doesn't appear to have lost the player's choices.

In Level(n) the scene objects are created in this order: Panel, Main Camera, CameraTarget, then Domo, then Jukebox. DomoScript's Start is what loads the saved tilt settings, and the settings fields under Panel display them. Because Domo comes after Panel, the fields probably read their values before DomoScript has loaded anything, so they show defaults. The simplest fix is to create Domo first, right after the root object, with a comment saying why the order matters. The other option is to make each settings field fetch the saved values itself. That would spread the loading logic around, and the ordering fix keeps DomoScript as the single place that does the loading.

I still need to confirm that Start order really follows creation order here. If it doesn't, I may need explicit script execution order instead. Nothing else in Level seems to depend on Domo being created later, though the other scene builders that look Domo up should be checked. A test should load a level with non-default saved tilt settings and check that the Panel fields show those saved values.